The front panel is dropping its transfer view, so its top buttons should switch only to the bin view and between the 3ch and 1ch layouts. The front panel window tests still press the transfer button and expect a transfer view, so they need to match.

Today the test in FrontPanelAppFormTests goes from the bin view to btnTransfer. It asserts that TransferViewForm becomes visible and BinViewForm hides. Then it presses btn3chView and checks that TransferViewForm is hidden. With no transfer view, that step has to go. Going straight from bin to 3ch, the useful check is that BinViewForm is hidden once ChannelViewForm shows, along with the Ch3 ChannelMode check. I am not making the transfer steps conditional, because a test that silently skips a missing view would hide regressions. The class summary also has to stop listing the transfer view.

While doing this I am also fixing FpListViewItem handling in AddItems. When SelectedIndex is -1, it currently sets index 0 even if the added array is empty, which selects an item that does not exist. Guarding on items.Length > 0 keeps an empty add from selecting anything. Ideally a test would cover that adding an empty array leaves SelectedIndex at -1.